The report and item-list handlers in this form route plain operations through helper singletons. Turning a grid cell or selected value into text goes through `ValueConverter.ToText`, adding a key/value pair goes through `DictionaryWriter.AddEntry`, and reaching a panel's child controls goes through `ControlCollectionAccessor.GetControls`. This extra layer makes the code hard to read, step through and review, because each call hides a trivial operation. The code should use the standard calls directly. The dictionary entries written for each report row, the selected report type and the item panel layout must stay exactly as they are today.

Today, when the host form has text, the report handler reads the selected report type through `Singletons.ValueConverter.ToText`. It matches that type against resource strings in order. For the matching branch it clears `AppDatabase.MyDictionary` and writes a setup entry through `Singletons.DictionaryWriter.AddEntry`. It then walks the grid rows, reading five cell values through the same converter. For each row it clears the dictionary and writes seven entries: the five cell values, the host form text and the title label text. The quantity-sum path writes three entries the same way. The item-list builder reaches the panel's children through `Singletons.ControlCollectionAccessor.GetControls` to clear them and to add each new control.

Nothing here is functionally broken. The problem is that each wrapper hides an operation the framework already provides. That makes the data flow into `MyDictionary` hard to follow and hard to debug. The neighbouring files get the same treatment: `TextJoiner.Join` becomes `string.Concat`, `DoubleParser.Parse` becomes `Convert.ToDouble`, and string-array reads become `?? ""`. I want this file to match them.

For object values such as cell values and the selected value, I'm using `Convert.ToString`. It returns an empty string for null instead of throwing, so an empty cell still produces an entry with empty text and not an exception. I still need to confirm that `ValueConverter.ToText` behaved the same way for null and for `DBNull`. If it returned something other than an empty string, this would be a quiet behaviour change. Where the source is already a `string[]`, as in the other files, `?? ""` is the closer fit, but here every source is an object. For the dictionary I'm calling `MyDictionary.Add` directly. For the panel I'm using `itemsPanel.Controls`. I'm leaving `InstanceHolder130.Clear`, the suspend/resume pairing and the layout arithmetic alone, because they aren't part of this cleanup.

The main edge case is `Add` versus whatever `AddEntry` did on a duplicate key. A plain dictionary `Add` throws if the key already exists. Each batch is preceded by `DictionaryClearer.Load`, so leftovers from earlier runs or earlier rows can't collide. Within a batch, though, the keys come from different resource string ids (25217, 25159, 29028, 29033, 112067, 11099, 28594, and 23512, 23517, 23480 on the sum path). If any two of them resolve to the same text, `Add` would now throw where `AddEntry` might have overwritten. I need to check that those resources are distinct, and check what `AddEntry` actually did. I also need to confirm that `MyDictionary`'s type exposes a matching `Add(string, string)`.

Other code still needs a look. I should find any remaining callers of `ValueConverter`, `DictionaryWriter` and `ControlCollectionAccessor` in the files that aren't part of this pass. Then I can decide whether those singletons can go once nothing references them. Whatever consumes `MyDictionary` after `SettingSetter`, `FlagSetter` or `SingletonHolder1034.Write` should see the same keys and values as before.

A test should pin down several things. It should check the exact contents of `MyDictionary` after the quantity-sum path. It should check the contents after the report path for each row: seven entries, and the last row's values remaining at the end. A grid cell holding null should yield an empty string, not an exception. The selected report type should still route to the same branch. Rebuilding the item panel should leave exactly one control per item, with the previous controls removed.